The server's grid snapshot sender hardcodes two values that also live in the shared game configuration: the number of cells per snapshot page, and the seed it falls back to when no world generator exists. If either config value changes, the snapshot quietly drifts. Pages would no longer match what the rest of the game expects, or the server would diff against the wrong baseline world and ship the wrong cells. The sender should take both values from the shared configuration. Its local naming should also say "baseline" and "pages" consistently, matching the comments and log output.

Right now the snapshot path builds a baseline grid with WorldBlueprints.BaselineFor. Its seed comes from WorldGenerator.Instance, or a literal 1337 when there is no generator. It extracts the cell diff against that baseline, filters it by the connection's chunks, and splits it into pages of SnapshotCellsPerPage cells, set to a literal 8192. A page count of zero is fine, because TargetSnapshotDone always follows. The problem is that both literals duplicate values that should have one source. GameConfig appears to already hold DefaultSeed and NetGridPageCells; I still need to confirm that their values and types fit here. The fallback seed matters most. If it differs from the seed the world was actually generated with, every cell looks changed, or real changes go missing.

I'm keeping SnapshotCellsPerPage as a private const and pointing it at GameConfig.NetGridPageCells, rather than replacing every use with the config name. That keeps the slicing code readable and only works if the config value is a compile-time constant. Otherwise I'd have to switch it to a static readonly field. While I'm in here I'll rename epoch to baseline and slices/s to pages/page. The comments already talk about the baseline world and pages, so the names should match. The log line will report the page count under the new name, with the same text as before. The ceiling-division logic, the allow filter, and the done ack stay the same.

One loose end: the comment's worked example still assumes 8192 per page. It stays correct only while the config value is 8192, so I should check it. Other places that default the seed to 1337 probably deserve the same treatment, but that is a separate look. A test should check three things. The number of pages sent equals the ceiling of the filtered count divided by the configured page size, with the last page holding the remainder. Zero diffs still produce exactly one done ack with a total of zero. With no WorldGenerator, the baseline is built from the configured default seed.